The test for emailing an invoice through the transaction email service only proves that a mail goes out: subject, Cc, the extra message, a PDF attachment with the right name, and an activity-log entry. It never checks what the buyer sees. A regression that drops the customer's name or tax registration number from the printed invoice, or leaves the currency out of the print or the mail body, would pass unnoticed. I want the test to confirm that the buyer's name, their TRN and the invoice currency appear in the printed invoice. It should also confirm that the buyer's name and the currency appear in the mail text.

Today the test signs in and sets up a mail account. It builds an invoice through DocumentSetup.InvoiceAsync, which always bills the shared customer from StockSetup.CustomerAsync. It then sends through ITransactionEmailService. Its checks cover the envelope only: the logged subject, the owner in Cc, the additional message in HtmlBody, a single PDF attachment named after the voucher number that starts with "%PDF-", and one EmailSent row in TblActivityLog. Nothing checks the buyer or the currency, because the test has no distinctive buyer to look for and no readable form of the printed document.

For the buyer, I create a fresh client with StockSetup.NewClientAsync. I give it a name with a short Guid suffix, so it cannot collide with other rows or runs. I then set its VatRegNo with a direct UPDATE on TblClient, since that helper probably does not take a TRN. DocumentSetup.InvoiceAsync gets an optional customerId that falls back to the shared customer, so its other callers keep their current behaviour. I open the MySqlConnection early for the update and reuse it later for the activity-log count instead of opening a second one.

For the print, I could try to pull text out of the PDF bytes, but that is brittle and depends on how the renderer encodes fonts. It is better to look at the HTML handed to the generator. I wrap the real PdfGeneratorService in a small private IPdfGeneratorService that records the HTML and then delegates. This keeps the attachment a real PDF, so the existing "%PDF-" check still holds. PNG generation just passes through and records nothing. MailSetup.Services has to accept this generator and register it in place of the default one; that helper still needs a look to add the overload.

The asserts are specific. The printed HTML must contain the buyer name, the TRN "100987654300003" and "(AED)". The mail body must contain "Dear {buyer}," and " AED</b>". AED is probably the tenant fixture's base currency, and the invoice is created in it. Checking only "AED" would be too loose, since it could match anywhere. The parentheses and the closing bold tag tie each match to where the code is meant to be rendered.

The main risk is that the mail or the print is built from data other than the invoice as read back, for example a header without the customer joined in. That is exactly what these asserts should catch. If the renderer does not yet fill in the name, TRN or currency, the test will fail, and the rendering itself will need fixing as part of this work.